When a shop has no reservation settings, loading a reservation order's details fails instead of returning the order. For shops without settings, the details should still load, and cancelling after payment should simply be reported as not allowed.

Right now the method that builds the order details calls FindInfoByShopID on ReservationSettingsService. It then reads IsAllowCancelAfterPay and HowHoursCancelReservation from the result without checking whether anything came back. If a shop has never had settings saved, the lookup probably returns null, and the dereference throws. The comment already points out that CancelReservationOrder guards against this and this path does not. I'll match that guard. If no settings exist, I set IsAllowCancelAfterPay to 0 and skip the HowHoursCancelReservation window check completely. Treating a missing configuration as "not allowed" is the cautious default. I'm not creating default settings on the fly, because that would be a write on a read path.

A test should cover three cases. A shop with no settings should load without an exception and show IsAllowCancelAfterPay as 0. A shop with settings should keep its current values. The hours-window rule should still apply when HowHoursCancelReservation is greater than 0.